Catalogue registration currently happens in two places. The program registers the catalogue, and the scene's Build step calls Catalogue.Register again, relying on a "second call does nothing" guard. That guard only checks whether two resources, "black97" and "Exponat", can already be loaded, so it is a guess rather than a real record of what was registered. Registration should have one clear owner: the program registers once, and building the scene no longer registers anything itself. The catalogue should also stop keeping a separate prefab list beside the resources. The Counter comment about Pocket2 is also wrong: step 2 takes None/Konkav, not Counter/Konkav.

Right now Register returns early if Resources.Load finds "black97" and Get finds "Exponat". Otherwise it clears a static elements list, builds every row, and both adds each prefab to elements and registers it under Folder plus the row's name. Build in the other file calls Register first and leans on that early return. The check only samples two entries. If something else registers one of those names, or a previous registration stopped partway, the catalogue is wrongly treated as complete. The early return exists only because Build calls Register a second time.

I could make the guard stronger, for example with an explicit registered flag. But that keeps two call sites and hides the question of who owns registration. I would rather drop the call from Build, have the program register once, and make Register plain, with its summary no longer promising that a repeated call is harmless. Once that is settled, the elements list and the Elements property only duplicate what Get already returns through Resources.Load, so they can go. I still need to search the project for any user of Catalogue.Elements, and for any entry point that reaches Build without registering first, since Build now depends on the program doing it. It is also worth checking what Resources.Register does with a duplicate key, because a stray second Register call would now rebuild and re-register everything. I will fix the Pocket2 comment on the Counter row at the same time.

A test should register once and then confirm that Get returns a prefab for each row name. It should also confirm that Build works after the program has registered and still finds "black97" and the other sprites, with no registration happening inside Build.